Test names across the suite carry requirement codes such as P18_, FIN03_, CUR14_ and STK07_ as prefixes. This clutters test explorer output and ties names to a numbering scheme that readers do not need to understand the behaviour. Each test should instead be named by the behaviour it describes, in plain sentence form. The tests themselves should stay exactly as they are.

In this platform test class, four [Fact] methods start with P18_. Examples are P18_a_select_sent_as_the_body_comes_back_as_rows and P18_predefined_queries_are_synchronised_from_the_vendor_server_once. The rest of each name already reads as a sentence about the behaviour, so the prefix adds nothing a reader needs. I drop the prefix and capitalise the first remaining word, which gives A_select_sent_as_the_body_comes_back_as_rows, Anything_but_a_select_is_blocked, User_queries_are_saved_under_unique_references_and_deleted and Predefined_queries_are_synchronised_from_the_vendor_server_once. The bodies, the Unique helper and the fixtures do not change.

The same renaming has to happen across the suite for it to be consistent. Other classes have their own codes, such as PRD08, FIN03, FIN09, REP06, ECO03/ECO04, CUR14/16/18/19 and STK07/08. Where two tests shared a code, such as the CUR14 pair, the rest of their names still differ, so nothing collides. I still need to check that no CI filter, trait or traceability document selects tests by these prefixes, because such a filter would silently match nothing afterwards. This is a pure rename, so the tests should behave the same as before. The only check needed is that the suite compiles and discovers the same number of tests.